When the summary report setting is on and the user picks insurance group 0, the patient fee report should list every line that the report itself labels as group 0. Today it drops some of them. For an insured patient, a ttd service line and a drug line flagged as uninsured both appear with group 0 in the output column, yet the group filter excludes them. The totals for group 0 therefore come out short. The report needs to return these lines whether the period is taken from the month fields or from the login block.

In the service part of the query, the summary "(0)" filter currently admits dt.bhyt IN (0), plus insured-group rows where cd.bhyt = 0. The dtbhyt CASE computed above that filter shows more rows as group 0 than this. It also counts ttd lines and empty-manv lines whose service is not in a KB store. Those rows therefore carry group 0 in the output but fail the filter. The drug part is worse: it always applies dt.bhyt = ANY(:dtbhytlist). An uninsured drug line belonging to an insured patient is removed outright.

The fix is to make the filter match the CASE rather than loosen the CASE or post-filter in code. In the service part I add cd.loaixn = 'ttd', and empty manv together with macls in dmcls where kho <> 'KB'. That last test has to be a subquery because dmcls is joined only further down. In the drug part, summary "(0)" gets its own condition: dt.bhyt IN (0), or insured groups with hd.bhyt = 0, or TVT lines with loaitoa 2. Everything else keeps the integer list. The drug join appears in two places, probably the month-based path and the login-block path. Both need the same branch, or one period source will still drop the lines. The dtbhyt CASE in the drug select probably has to be checked so that these conditions really mirror it.

The test adds an insured group BH, a ttd chidinhcls line C1 with bhyt=1, and an xbb drug line with bhyt=0, both on receipt TD1. It sets bctonghop=1 with DtBHYT "(0)". It then checks that C1 and the drug row, which presumably comes back as VTTH, are both returned with dtbhyt 0, once without SetLoginBC and once with it.